The map circle test builds its MapExtendedRenderer by hand and attaches the map to it directly. Nothing checks that Xamarin.Forms' Android platform actually picks that renderer for a MapExtended. The test should get the renderer the way the platform makes it for a shown map, so the head's export of it is exercised.

Right now the test news up a MapExtendedRenderer with MainActivity.Instance and calls SetElement(map). That skips the export registration completely. If the head stopped exporting the renderer, or exported it for the wrong element type, the test would still pass. The test harness is gaining a hook so that shown elements get their renderers through Xamarin.Forms.Platform.Android.Platform.CreateRendererWithContext. The test should go through that same call with MainActivity.Instance and wrap the result in Assert.IsType<MapExtendedRenderer>. That way a wrong or default map renderer fails loudly instead of breaking further down.

CreateRendererWithContext probably sets the element itself, so the explicit SetElement call goes away. The rest stays as it is: setting MapElementsReady and reading the non-public NativeMap off Xamarin.Forms.Maps.Android.MapRenderer by reflection. The test still needs to pin the renderer type. It should also show that the circle overlay is drawn once elements are ready, with the renderer created by the platform.